In the weekly lock-time editor, editing an existing time row does not work properly. The row's own start time is missing from its start dropdown, as if another slot were using it. The end dropdown also offers the wrong choices: times that only clash with the row being edited are hidden or rejected. When two rows end at the same time, the end choices follow whichever row comes first. Each row's choices should depend only on the other rows for that day, so an existing slot can be kept or adjusted without first being cleared.

Right now `StartOptions` filters candidates through `IsStartFree`. That method hides any time inside [start, end) of every fully parsed slot on the weekday, and the row whose dropdown is being built counts as one of those slots. With 08:00–10:00 on a row, that row's start list loses 08:00 and 09:00, so its current value is not offered. The summary comment even describes this as intended ("including the row being edited"). `IsEndFree` has a related fault. It looks for its reference start with `day.Times.FirstOrDefault(t => t.EndTime == c)`, which searches by the candidate time rather than by the row being edited. For any candidate that no row ends at, no slot matches. Every start on the day then counts, and the earliest one, usually the row's own start, rejects the candidate. Also, if two rows share an end time, the first one wins even when I am editing the second.

Both checks need to know which row is being edited. `IsStartFree` and `IsEndFree` only take a weekday and a candidate string, and both options builders already receive the `slot`. Threading the slot through as a parameter would be the cleaner signature. The smaller step is a private `CurrentSlot` field that `StartOptions` and `EndOptions` set just before filtering. The predicates run synchronously inside those calls, so the field always refers to the row whose options are being built. I want to check that nothing else calls `IsStartFree` or `IsEndFree` outside these builders, since such a call would see a stale value.

With that field, `IsStartFree` skips the edited slot using `ReferenceEquals`, not value comparison, so two rows with identical times stay distinct. `IsEndFree` takes `ownStart` from `CurrentSlot?.StartTime` instead of searching by end time. I'll rewrite both summary comments to match: the example becomes "on another row", and the end example becomes editing 08:00–10:00 next to 12:00–14:00, where 10:00 passes and 13:00 fails. `EndOptions` returns early with no options when the start is empty, before setting the field, which is fine because nothing is filtered in that case. I still need to confirm that the rest of `IsEndFree`, the `occupied` part, treats the row's own start correctly once it is the reference point. It probably only counts starts after it, but I should verify.

Tests should cover several cases. A lone 08:00–10:00 row should offer 08:00 among its start options. With rows 08:00–10:00 and 12:00–14:00, editing the first should offer ends up to and including 12:00 but not 13:00. Its start options should hide 12:00 and 13:00 while keeping 14:00, since the interval is half-open. The second row's start options should hide 08:00 and 09:00. A last case should have two rows with the same end time and confirm that each gets end options based on its own start.